The traffic-level test only proves that the oncoming car waits while the player's car sits in front of it. Nothing checks what happens once it is let go. It should drive on down its own lane at the right height and not drift or sink. Driving the player's car into it should count as a crash and end the level at GameOver.

Today the scene builds the oncoming car and the cross car the same way. Each gets a plain Rigidbody with FreezePositionY and FreezeRotation, so gravity stays on by default. That is harmless while the constraints hold. But the comment I want for the body says the car is "held level until its AI lets it go". If TSSimpleCar or SAICSmartAICar loosens those constraints when it starts driving, gravity would pull the car off the flat course. I still need to check what the AI scripts do. The player's car (CarDriving) runs without gravity, so the cleanest fix is one small helper in the scene that both AI cars use. It turns gravity off and keeps the same constraints. That matches the player's car and avoids patching each car by hand or touching the AI scripts.

The test then continues in the same level. I hold Brake for 3 s, which probably backs the car out of the sensor. I accelerate briefly and brake to stop clear of the oncoming car. The test then asserts that TSSimpleCar on OncomingCar is enabled again. It also checks that the car is still at x 3.5 and y 0.7, so it keeps its lane and height, with z between 20 and 40 to show it has moved on. Last, I steer into it and accelerate, then assert the scene is GameOver. The crash rules need care: the comment says "one hit in Extreme". The Extreme case that follows in the test stays as it is.